In MsMessageQueue, GetStringMessage and GetByteArrayMessage each carry their own copy of the same one-minute receive with the IOTimeout catch. I want that logic in one place, so a change to the wait or the timeout handling cannot drift between the two readers. Behaviour should stay exactly as it is.

Right now GetStringMessage and GetByteArrayMessage each declare a null Message, call queue.Receive with a one-minute TimeSpan, and swallow a MessageQueueException only when its code is IOTimeout. That leaves m null, and the caller returns null. Any other MessageQueueException still propagates. The two blocks are identical, including the comment, so any tweak has to be made twice.

I'll pull the try/catch into a private helper that returns the received Message, or returns null from the filtered catch. Both public methods then start from that result and keep their existing null check and conversion. A helper that returns null fits better than one with an out parameter, because both callers already branch on null. The exception filter has to stay exactly as it is, so that non-timeout errors still escape. A test should cover three cases for both methods: a timeout gives null, a present message converts as before, and a non-IOTimeout MessageQueueException is still thrown.